Our test projects contain several hand-written fakes of IPlatformService: the online platform in the cloud tests, the Screen in the mobile tests, and the offline platform in the workspace tests. Each one repeats the full interface with the same null properties and NotSupportedException stubs. Every change to IPlatformService then means editing each copy. We want a single shared platform fake, with each test double stating only how it differs.

Right now OnlinePlatform in the cloud tests implements IPlatformService member by member. It returns null for the directory and assembly properties and default for CurrentPlatformOS. Its event accessors do nothing, most methods throw NotSupportedException, and IsConnected returns true. OfflinePlatform in ObvaVex.Tests.Workspace already has the same body except that IsConnected returns false. Screen in the mobile tests is the same again, except that DisableMainView and EnableMainView toggle Locked.

I'll make OfflinePlatform the base class, since it is already the neutral version, and note in its summary that it serves as the base. Adding a separate abstract fake would only add a fourth copy of the same stubs. Only DisableMainView, EnableMainView and IsConnected need to become virtual, because those are the members the derived fakes change. Everything else stays non-virtual, so the stubs stay fixed.

OnlinePlatform then reduces to an override of IsConnected that returns true. Screen derives from OfflinePlatform, keeps IPopupService, overrides the two view-locking methods, and drops usings it no longer needs. The cloud test project probably already references the workspace test code, but that still needs a check. Existing tests should pin this down: cloud scenarios must still see IsConnected return true, and mobile scenarios must still record Locked changes.